The audiometry XML import code no longer resolves the bare name `ConductionType` unambiguously. It needs to refer clearly to the GaldaLin domain conduction type. Bone and forehead results must keep getting the correct vibrator calibration, and the project must build cleanly.

Right now, when an imported sound audiogram is bone conduction, this block sets `BoneVibratorCalibration` to `BoneVibrator.Mastoid`. For forehead conduction it sets `BoneVibrator.Forehead`. Any other medium leaves the value the constructor set. The comparison uses `Equals` against the unqualified `ConductionType`. Probably another type with that name is now reachable from this namespace, so the reference is ambiguous or binds to the wrong type. The object-level `Equals` makes the second case worse. A comparison across two different types would compile and simply return false, and the calibration would silently stay at its default.

I'm writing `GaldaLin.Domain.Model.ConductionType` inline. Inside the `ValbeLia` namespace, that resolves to the GaldaLin model type. The sibling files use a `using` alias or full qualification for the same purpose. Inline qualification keeps this fix local and doesn't depend on this file's usings, which I still need to check. The other XML readers and converters need the same treatment. A test should pin down three cases: Bone gives Mastoid, Forehead gives Forehead, and Air leaves the calibration unchanged.